When the global async-handling switch is off at construction, creating and disposing subscriber instances can drive the shared instance count below zero. A per-topic override that asks for async handling then fails because no workers exist. Counting and async queuing should both stay consistent whatever the switch says.

Right now StartAsyncProcessor returns early when _IsUseAsyncDeal is false, so _CallNumber is never incremented for that instance. Dispose still decrements it unconditionally, which leaves the starts and stops unbalanced. The same early return means _AsyncProcessors stays empty. Later, when a per-topic override or a switch flipped after construction routes data to async handling, the lookup under _AsyncProcessorLockObject finds nothing, and the comment there already notes that it throws.

I could make Dispose conditional on the same flag instead. But the flag can change between construction and disposal, so the pairing would still drift, and the override case would remain broken. Starting the processors unconditionally is simpler: every instance counts exactly one start for its Dispose, and the workers exist whenever anyone queues to them. The cost is idle worker threads when async is off, which I accept. The stale comments at both spots need updating. A test should create and dispose several instances with the switch off and check that the count never goes negative. It should also check that an async per-topic subscription still delivers its data.